When journal entries are generated from a free model (MvtModeleLibre), the piece number stored on the model's lines is lost, so the resulting Mouvement rows do not carry it. The generated entries should carry the model's piece number, so that what was set up in the model appears on the posted movements.

The DsMouvement table adapter for MvtModeleLibre reads model lines with `NULL AS NumPiece`. This happens both in the fill query filtered by `@Modele` and in the refresh SELECT that runs after the INSERT. Any piece number stored on a model line is therefore replaced by null when the lines are loaded, and generation has nothing to copy into Mouvement. I plan to read `T.NumPiece` in both statements. The fill query is what generation uses, and the post-insert SELECT should return the same shape, so a freshly added row is not nulled on refresh. I prefer this to asking for a piece number at generation time, because the model already holds one.

The INSERT column list still leaves NumPiece out. How model lines get their piece number saved, probably through the CgModeleLibre side, needs a look. I also need to check how generation behaves when a model line has no NumPiece. For the test, I will extend the existing loyer test so the TLOY lines carry NumPiece "M1". It will assert that the 6131000000 movement gets "M1", next to the existing debit and credit checks of 800.